Two season award tests each build the same catcher's batting record by hand: games, at bats, home runs and position, then insert it into the team's records. The copies have already drifted, since one sets singles and the other does not. Setting up a player's record for a test should be a single one-line step that reads the same everywhere. Then the tests say only what differs between players, which is team, player and home runs, and the rest of the record stays consistent across tests. No production behaviour should change.

Right now the home run ranking test loops over three teams. Inside the loop it builds a BatterRecord with 10 games, 40 at bats, 8 singles, the player's home runs and a catcher's base info (SetBaseInfo(3, PlayerPosition.C)). It then inserts the record through season.teamMgr.FindTeam(team).recordInfo.InsertBatterRecord(record, true). ARecordsRankingClickedAsksForItsLeadersDetail repeats almost the same six lines for player 30016 on team 4 with 30 home runs, but it leaves out the Hit1 line. The only real inputs are the team, the player id (used for both id arguments of the constructor) and the home run count. Everything else is fixed filler that is there only so the award calculation has a plausible line.

I'll pull this into a static helper on the test class that takes the season, team, player and home runs. Both call sites then shrink to one line, and the loop body no longer needs braces. I'm not making it more general, for example by adding parameters for games, at bats or position, because no test varies those yet. That would only add noise. A short comment on the helper states the fixed numbers, so a reader knows what "a catcher's record" means without opening it.

One consequence needs checking. The clicked-ranking test's record now gets 8 singles where before it had none. That test only looks at the home run leader after RefreshAwardPlayers(true), and 8 extra hits shouldn't push the player under any qualification threshold. If anything it makes the record more realistic. Still, I should re-run that test and confirm that RefreshAwardPlayers still returns true and that 30016 still ranks first for Batter_Homerun. The ranking test's own expectations stay unchanged: 30016 with 30 home runs first, 30001 with 12 second.

No production code changes. The tests should pin down the same behaviour as before: the award manager ranks home run leaders by count across teams, and clicking a record's ranking on the award page asks for that leader's detail. The helper should build exactly the record the ranking test built inline, so that test's outcome cannot move.